Logo images loaded through the LogoData setter come from a MemoryStream that is disposed as soon as the image is created. GDI+ expects a bitmap's stream to stay open for the life of the Image, and the LogoData getter later saves the image. Logos should load and save back reliably.

Right now the LogoData setter wraps the incoming bytes in a MemoryStream inside a using block. It calls Image.FromStream, assigns the result to this.Image and raises OnLogoDataChanged, and the stream is disposed when the block exits. GDI+ may read lazily from the source stream for as long as the Image lives. Since the getter saves the image back out, a disposed stream can make that save fail or give bad data. The fix is to drop the using block and let the stream live as long as the Image. A MemoryStream holds only managed memory, so leaving it undisposed leaks nothing. Copying into a new Bitmap would also detach the stream, but it could lose the original format and metadata, and the getter depends on those.

The empty catch stays as it is, so bytes that cannot be decoded still leave the current image in place, and the ByteArraysEqual check still skips identical data. The image-from-OLE-field helper in another file had the same disposal problem and gets the same treatment. Other spots that call Image.FromStream probably need a look too. A test should set LogoData, read it back and check that the bytes decode to the same image without throwing.